Starting a cutscene or interaction while the player has no weapon out throws a null reference in the weapon-holstering step, because slot 2 is assumed whenever slot 1 isn't found. It should quietly hide nothing and record that no weapon was hidden, so unarmed players don't break scenes.

Today WeaponHolster in JeanBehaviour checks FindWithTag("WeaponSlot1"). When that returns null it fetches WeaponSlot2 and calls SetActive(false) on it straight away, sets weapon to 2 and clears equipSword. FindWithTag only returns active objects, so if the player has neither weapon out, weapon02 is null and SetActive throws, which aborts the rest of the cutscene setup. The same pattern is copied into many other scripts (InvestigationObject, PrologueCutscene01, SneakPlay, FishingGame, SinkInteraction and others), and each needs the same guard. Some of their comments say slot 2 must exist; those need updating too.

I'll guard the slot-2 branch with a null check and set weapon to 0 when neither slot is found. I'd rather not collapse this into a shared helper now. The copies differ slightly, since some set equipSword and others don't, and a local guard keeps each change small. Using 0 means "nothing hidden". I still need to check that each WeaponUnholster handles 0 by restoring nothing and that nothing else reads weapon as always 1 or 2. A test should start a scene with both slots inactive and confirm that nothing throws, that weapon is 0, and that unholstering doesn't re-enable anything.